The message drawable leaks graphics resources. Each redraw creates a brush that is never released, and disposing the control leaves its font alive. On a Pocket PC, GDI handles are scarce and long graph sessions can exhaust them. Every object it creates should be released promptly.

When the message bitmap is rendered, a fresh SolidBrush is built from Color and passed straight into g.DrawString. Nothing keeps hold of it, so it waits for the finalizer. On the Compact Framework that means native handles pile up between collections. I'll give the brush a using scope around the single DrawString call, which keeps rendering the same. Caching one brush field would mean rebuilding it every time Color changes. Per-draw creation with prompt disposal is simpler, and it matches what I'm doing to the other drawables and the satellite view.

Dispose currently frees _bitmap but not _font. I'll release _font there too and null it, guarded the same way as the bitmap. I still need to check whether _font can be a shared font that was handed in from outside, because disposing it here would break other users. A test should dispose the drawable twice without throwing, and the message should still render afterwards.